The map loader and the main form are full of casts that add nothing: entities are cast to types they already have, integer division is wrapped in int casts, and arithmetic carries nested float and int casts. This makes the layout and drawing code hard to read. One cast also ties the "anti" visgroup check to the Objective type. Please remove this noise without changing how maps load or how entities are laid out and drawn.

In the loader, the check that skips the "anti" container group casts tempEntity with "as Objective" twice before calling getName. setName is already called directly on tempEntity elsewhere, so getName is probably declared on the same base type, though I need to confirm that. If so, the cast is not needed. It is also fragile: an entity whose type does not derive from Objective would make "as" return null and the getName call would throw. Calling getName on tempEntity directly keeps the same null and "anti" checks without that dependency. The extraction-zone row offset casts extractionZones.Count / 4 to int, but Count is already an int, so the division truncates either way. The cast can go, and positions stay exactly the same.

The form code has the same kind of noise. VMFEntity goes into Controls.Add through a (Control) cast, sender is cast again even though entity already holds it, and the link-centre maths wraps int Location values in extra casts. I'll simplify those too. A test should pin down that extraction zones still fill four per row from the right edge, that the "anti" group itself is still not added while its children still load, and that link midpoints are unchanged.